The Integrador consulta page should show the same menu as the Integrador home page, and every link in that menu should open its page. Right now the menu rows are kept in the session once and never reread. So when a second user logs in on the same browser, they see the first user's IT items. The consulta page should also refuse that second user, with a visible "access denied" message.

Today `_Default` does two jobs. It reads the shared login, and it builds the IT menu inline: it filters the session's `Sessoes.Menu` rows by `SIGLAMODULO = 'IT'` and feeds them to `MenuDx`. It only fills `Sessoes.Menu` when that value is null. The menu code lives in the page itself, so the master used by Consulta can't reuse it. The null check also means a second ticket in the same session keeps the first user's rows. I'll move the menu into a user control, `UCMenuDevExpress`, that both the home page and the Consulta master use. It builds its items only when not `IsPostBack`, because they live in the menu's ViewState. `_Default` will reload the menu rows on every entry, and it will show the `msg` query string when a refused page redirects back to it. I still need to confirm that `Seguranca.ControlaAcesso` really sends refusals there.

The test should go beyond one page. It opens Consulta and collects the root-relative anchors, expecting exactly Solicitação, Consulta, the ControleAcesso portal and the ControleAcesso login, in that order. It then opens each link and checks for OK and the same absolute path, so there is no redirect. Next it swaps the `.SECURITYAUTH` cookie for an inactive user, user 2, in the same browser. That pins three things: the home page no longer lists Solicitação, Consulta lands on `/Integrador/Default.aspx`, and the page contains the "Acesso negado à página." alert.